Dragging a report tab to the right of its current position leaves the underlying chart list out of step with the tabs. The chart lands one slot too far to the right, so chart order no longer matches tab order. The list order should always match what the user sees.

In tabReport_TabMoved I look up the target chart's index (tmpReportChart) before removing the dragged reportChart from _reportCharts.ReportChartCollection. Then I insert relative to that index, or append when the after-position is not less than the count. If the dragged chart sat before the target, the removal shifts the target down by one, so the saved index is stale. Take [A, B, C, D] and drop A after B. B's index is 1. After A is removed, B is at 0, yet A probably goes to slot 2, giving [B, C, A, D]. Dropping before a later tab goes wrong the same way. Moves toward the left are unaffected, because the removed item comes after the target.

The simplest fix is to take the target's index again, right after the removal, so every position refers to the list as it now stands. That beats adjusting by one under a condition. I also update the doc comment's example. Dropping A after C now gives C at 1 and 2 is not less than 2, so A is appended. I should still check that the target can never be the dragged chart itself, since IndexOf would then return -1. Tests should cover forward and backward moves, each before and after a tab, and appending at the end.